On Android, local notifications fire at the wrong time. The delay before a notification is off by the device's UTC offset, because the long-break fire date is in UTC and is compared with local time. Notifications should fire at the intended moment whatever the device's time zone is.

Right now LocalNotificationPublisherAndroid computes timeTillFire by subtracting DateTime.Now from lFireDate. The existing comment says the date from LongBreakLocalNotification is UTC, so the difference picks up the local UTC offset. The delay passed to m_NotificationSystem.ScheduleNotification then comes out early or late by hours, depending on the zone. Other callers probably pass local times, so I can't just switch the right side to DateTime.UtcNow. That would fix the UTC caller and break the local ones. Instead I'll convert lFireDate with ToUniversalTime() and subtract DateTime.UtcNow, so both kinds of input line up. I'll update the comment to match.

The catch is that ToUniversalTime treats an Unspecified Kind as local. So LongBreakLocalNotification has to build its date with DateTimeKind.Utc. I still need to check that. Truncation to whole minutes stays as it is. A test should schedule a UTC and a local fire date for the same instant under a non-zero offset and assert both give the same minute count.